The model generator crashes when a level template has no collider and no earlier level had one. For example, a ground level without a collider stacked under a roof fails. Models built from such templates should still be composed and given a selection collider, not throw a null reference.

In GameModelGenerator, each level after the first is raised onto `lastCollider.bounds.max.y`. After the loop, the root's BoxCollider size is computed as `lastCollider.bounds.max - minBounds`. `lastCollider` is only set by a level that has a collider. If the first levels have none, the stacking step dereferences null. If no level at all has one, the final size computation does too. A ground prefab without a collider under a roof with or without one hits one or both of these.

I keep the behaviour for colliderless levels simple. When no collider has been seen yet, a level keeps the position it already has. The selection box becomes zero-sized when no level has a collider. I don't invent bounds from renderers, because the level's own collider is what defines its height elsewhere in this loop. A test should generate a colliderless ground under a roof, once with and once without a roof collider, and check that it composes without an exception.